The anatomy-scene tests, including the generic-event camera tool tests, do not run against the real CA scene. They assemble a hand-built copy of it from host commands: the controller root, the focus camera, a fake action panel of radio buttons, and a "Model" parent for the bones. That copy can drift from what users actually get, so passing tests say little about the shipped scene. The camera tool tests should run on the real CA scene, with its own camera, tool bar and anatomy root. They should still check that NGUI's generic event handler drives orbit, pan and zoom.

Today `Tools(selected)` in the generic-event camera tests builds everything itself. It sets up the controllers and a focus camera, adds Bone1 at x = -1, and makes two action-panel radio buttons with `Tool("Orbit", …)` and `Tool("Pan", …)`, marking one as default. It then creates fresh `CameraTools/Orbit`, `/Pan` and `/Zoom` objects holding the `FocusCamera_*Controller` components, adds the two zoom buttons, and waits 40 frames. The test body finds Bone1 through `"Model/Bone1"` and switches to panning by sending `OnClick` to `ActionPanel/Pan`. The shared base is moving onto the real CA scene. Bones now sit under `AnatomyRoot/Skull`, and the hand-built helpers this file calls are going away, so this file has to move with it.

The real scene already has its own camera tools under `CameraTools`, which are the mouse tools. If I only added the generic-event controllers beside them, a background drag would probably be heard by both the scene's tools and the generic ones. The 100-pixel drag would then turn the camera more than the asserted 10 degrees. So I deactivate `CameraTools` first and add the orbit, pan and zoom controllers to `GenericTools/Orbit`, `/Pan` and `/Zoom`, keeping the same alternate buttons as now: secondary for orbit, tertiary for pan and zoom. Those objects are probably already in the scene, since I add to them rather than create them, but that still needs a look. The zoom buttons stay hand-made, because the "ClickZoomIn/Out" notifications are what the test is about.

Selecting the tool has to happen after the scene settles, not before. The scene's start-up runs the presenter's first slide, and that probably resets the tool bar, so choosing Orbit or Pan earlier could be undone. So `Tools` settles first and picks the tool last. Mid-test, the switch to Pan goes through the same tool-selection helper rather than an `OnClick` on an `ActionPanel` path that no longer exists. Bone positions come from the shared path constant and an on-screen helper instead of the old `Screen("Model/…")`.

Other users of the base change the same way. The input-threshold test now aims at the scene's real 26-pixel Pan button, so its "shaky click" drag shrinks to 8, 8 to stay on the button while still passing the click threshold. The selection tests pick their tool after settling and use the `AnatomyRoot/Skull` paths.

The test should still pin down a few things. A 100-pixel background drag turns `focusRotation` to 10 degrees of yaw. The generic handler hears a press on Bone1 too, so the reverse drag returns the camera to identity. The zoom-button clicks land on the distance asserted in the unchanged lines, 8.9. With Pan selected, a drag moves `focusPoint.x` down by more than 0.1. Only the generic tools should respond, so the angle checks keep their 0.01 tolerance.